The document page's code is hard to read because several names say something different from what they hold. The resize baseline fields are called "first" width and height, but they are overwritten on every resize, so they really hold the last size. The data row for a document, the downloaded-files dictionary, a list of source file names and a region label are also misnamed. The batching code uses roundabout query syntax, and the resize math has redundant casts and a stray semicolon. Please clean this up without changing any behaviour, and keep the resize naming the same on the other pages.

The page keeps two floats, firstWidth and firstHeight, which are set in the constructor and then read in DocumentPage_SizeChanged. Each time the page resizes, the handler divides the current Size by these fields to get newX1 and newY1. It writes the current size back into the fields and then scales the fonts and controls by those factors. So the value is never the "first" size after the first resize. It is the size before the current resize. Anyone who reads "first" will expect scaling against a fixed origin, and that gives the wrong idea of why controls are scaled by a small step each time. I am renaming the fields to lastWidth and lastHeight, along with their reads and writes. The guard that treats a zero lastWidth as "the baseline is not captured yet" and only stretches the header and footer stays as it is, and its comment still holds.

In the same handler, the explicit (float) casts are not needed. Size.Width is an int and the field is a float, so the division is already done in floating point. Dropping the casts leaves the result unchanged. I also rename newX1 and newY1 to newX and newY and remove the doubled semicolon after the SizeF construction. The list of controls that are not scaled, and the averaged font factor, stay exactly as they are.

The download loops build batches with the query expression "from r in requestList.Skip(index).Take(10) select r" and a similar form without Take. An identity select adds nothing, so I call Skip/Take/ToArray directly. The condition "requestList.Count > index + 10" and the index and progress arithmetic stay untouched, so the batch boundaries are the same. In both places where a file is saved, the row from GIBFileList is named pytData, which explains nothing. It is the document's row, with Status, CompanyName, Season and DocType, so docRow fits. In the second loop, the result of Service.GetFiles is called req, but it is a dictionary of file contents keyed by ID. I rename it to files, along with its null check, its foreach and the uploadFiles(tempDir, ….Keys.ToList()) call. That name does not clash in that scope, because uploadFiles has its own files parameter in a separate method.

Inside uploadFiles, sourceFile is a list, and the list next to it is already called targetFiles, so sourceFile becomes sourceFiles. The region around ParentForm is labelled "Faceless properties", but the property it holds belongs to the IPage contract, so the label should say IPage properties.

For consistency, the resize fields on AboutPage and SettingsPage also become lastWidth and lastHeight, including the zero guard and the write-back in SettingsPage. In AboutPage's setDesign, the font locals DosisB3 and DosisMedium2 become headingFont and textFont, because the comment above them describes them as the heading font and the text font. The other pages that implement IPage probably use the same first/last pattern and still need a look, so the naming stays uniform.

Since none of this is meant to change behaviour, a test should pin down what already happens. Resizing the page twice should give the same control bounds and font sizes as before, and a resize while lastWidth is zero should touch only the header and footer widths. Downloads of more and fewer than ten requests should yield the same batches and progress values. Only approved rows should be saved or uploaded, and their target names should keep the taxNo, season, docType and by/th suffix format.